The central action manager's filter view model no longer builds against the current wrapper and components assemblies. It still uses outdated member names for the registry result, connection-change and config-control enums, and it imports namespaces the project no longer references. Neighbouring view models (audit trail, tours, cycles) have the same problem, each with its own stale spellings. The filter view model should compile against the current enum members and keep its behaviour. It should still reload the filter list on connection changes, on system settings changes and on changes aimed at the filter configuration form, and it should report success and failure as before.

Right now the filter view model compares every registry call against `ElleviaRegistryMacroResult.OK` and uses `NotSupported` as the fallback result. `ReadRegistry`, `UpdateFilterInRegistry`, the actions update and `DeleteEntry` all return `NotSupported` when there is no manager or registry. The connection handler switches on `ConnectionChangeType.Connected` and `Disconnected`. The config-control handler filters on `ConfigControlType.ResourceController`. None of these names match the current enums. Those enums use `Ok` and `Error` for results, `cctSelectedConnectionStatusChanged` and `cctSelectedConnectionChanged` for connection notifications, and form-specific `cct...ConfigForm` members for control types. The file also has `using` directives for ElleviaWpfControls, its Commands namespace, an IniSectionLines view-model namespace and ElleviaConfig. These are probably no longer referenced and now only break the build.

The sibling view models show that this is drift, not a single typo. The tour view model uses `Success` and `Disonnecting`. The cycle view model uses `NoError`, `ConnectStarted` and `ConnectFinished`. The audit trail one uses `OK`, `Connected` and `AuditTrail`. They all have to converge on the same current members. I'm doing them together so the central action manager and general view models build as a set.

I could add aliases or a compatibility layer so the old names keep working. That would add a second vocabulary for the same values and hide which wrapper members are actually in use. The enums belong to the wrapper, so the view models should use its members directly. For the control-type filter I pick `cctFilterConfigForm`, because this handler only reloads filters. The tour and audit trail view models get `cctTourConfigForm` and `cctAuditTrailConfigForm` in the same way. For the fallback result, the nearest member is `Error`, which the audit trail code already returns on null arguments. Every caller only checks for equality with `Ok`, so changing the fallback from `NotSupported` to `Error` doesn't change any branch taken.

The connection mapping needs care. The old handler ran the same body for both connect and disconnect: re-read the registry and, if the read succeeds, select the first filter. The connect case also raised `GCoreResources`. I map the connect case to `cctSelectedConnectionStatusChanged` and the disconnect case to `cctSelectedConnectionChanged`, matching what the other view models do, so each body stays attached to a case in the same relative role. Other notification types still fall through to whatever the switch already does. The remaining edge cases don't change. A failed read still leaves the list cleared while the old selection is kept. A filter or action whose settings can't be read is still skipped, and the result is still `Ok` as long as the ID list was read. A new filter is added to the list only after a successful write. A filter is removed from the list only after the registry delete reports success.

Beyond the files I'm touching, I still need to look for other users of the old enum names and the dropped namespaces across the setup projects. I also need to confirm that nothing needed a type from ElleviaConfig or ElleviaWpfControls that now has to come from Ellevia.Components.WPF or the wrapper instead. A build of the whole solution is the real check.

A test should pin down several things. `ReadRegistry` returns `Error` when there is no manager and leaves the list untouched. It returns `Ok` and fills the list when `GetFilterList` succeeds. Raising either `cctSelectedConnectionStatusChanged` or `cctSelectedConnectionChanged` reloads the list and selects the first filter. A config-control change with `cctFilterConfigForm` reloads, while any other control type leaves the list alone. Adding or deleting a filter changes the list only when the registry call returns `Ok`.